When a wizard uses an ability whose best target is chosen at random (such as a shot at a random cop in sight), the usage string saved for undo/replay can name a different cell than the one actually hit. The saved record should always match the real target.

In the order-issuing branch of ControlManager, I call FindBestTargetPosition once to build the extra usage string for SaveMoveState. Then CommitAbilityAtBestPosition runs, and it probably picks its target again on its own. For deterministic abilities the two picks agree. For one that picks randomly, the saved string records one cop and the shot lands on another, so a rewind or replay from that save would be wrong. The fix is to resolve the target once, keep it in a local, and use it both for GetUsageString and for CommitAbility.

Since I no longer call CommitAbilityAtBestPosition, I have to repeat its failure check here. If the target is GridPosition.NullGridPosition and the ability is not adaptive, I call DeleteLastMoveState. Otherwise I commit at the stored position, which is what I take the old helper to have done, but I should confirm that. The same save-then-commit pattern is in AbilitySO's use-on-selection path, so it needs the same change. A test should give the seer a random-target cop shot set to use immediately on selection, fire it several times, and check that the last field of the saved usage string equals the grid position of the cop that actually lost health.